When a player picks a later level of a game item, plays part of it and leaves with Save & Exit, the saved game does not line up with the item's levels. Picking that level again does not reliably go on from the save. The picked level should resume where it was left, and it should still count as that level and not as the first one. Other levels should start fresh.

Today GameButtonPushed handles a picked level by building a copy of the config with matchConfigs cut by Skip(matchIndex). The tournament's match list therefore starts at the picked level. Any save made from it indexes matches from zero, not from the real level. Also, whenever a save exists for the tournament identifier, the button resumes it, whichever level was pressed. The saved state is probably restored against the full config, so the match it maps to comes out wrong. I will keep the full config instead. I will give TournamentController a firstMatchIndex, and when a fresh tournament starts it fills the earlier levels with unplayed MatchStates, so matchesStates lines up with config.matchConfigs.

On a press I parse the save and resume only when it has exactly matchIndex + 1 match states and that match is still playing. Otherwise I start fresh from the picked level. The test should cover this path. It plays the first level through, then starts the second button and checks the level is Medium. It bowls once, saves and exits. Then it restarts, picks the same button again, and checks that the level is still Medium and that exactly one throw is finished.